The universal-life projection workflow code no longer compiles: references to Tableau and ICalculContext are ambiguous because more than one imported namespace now seems to offer a type with that name. These names must resolve to the universal-life interface entities so the calculation service builds again, with no change in behaviour.

This projection file imports several entity namespaces: VieUniverselle.BusinessEntities, Interfaces.BusinessEntities, and probably Interfaces.VieUniverselle.BusinessEntities in the lines above. Its code uses the short names Tableau and ICalculContext. It looks like one of the other imported namespaces now also declares these names, so the compiler cannot tell which one is meant. The intended types are the ones in Interfaces.VieUniverselle.BusinessEntities. I could fully qualify every use, or drop one of the usings, but the file still needs other types from each namespace. Renaming the shared types would also spread far beyond this fix. A file-local using alias for each name settles the choice in one place and leaves the method bodies untouched.

The same ambiguity appears in the other VieUniverselle projection and formula files, and in the Traditionnel projection and summary files. In those Traditionnel files the aliases must point at Interfaces.Traditionnel.BusinessEntities and not the universal-life types, so I need to check each file's product line. I also need to look at every file that uses these names, including the ones where only one of the two names clashes. A clean build is the main check. The existing projection tests should give the same results as before, since the code still refers to the same types.